The XML doc comments on the authored-map layer types say "mapa autoado", which is a typo for "mapa de autor". They should read correctly, so the documentation of the floor and detail layers is accurate and consistent for anyone reading or maintaining the map format.

The summary on the floor layer type describes it as the ground layer of the "mapa autoado". That wording is a garbled form of "mapa de autor", the term the rest of the comment implies: an authored map whose "terreno" array holds [Pieza, Variante, Rotacion] entries and whose "tramos" hold the tile runs. The sibling type CapaDetalleAutor had the same typo, and it already reads "mapa de autor". Its comments also now name CompiladorPlanoVisualZona as the consumer, and they describe the roof geometry in casillas for JSON. In this file only the wording "autoado" needs to change.

This is a documentation-only edit. The rest of the summary stays as it is: the Tipo 0/1/2 directions, the Largo semantics, and the warning that "terreno" means floor and not collision relief. It does not touch JSON parsing, so there is no behaviour to test. It is still worth grepping the project for any other "autoado" occurrences so the term stays consistent everywhere.